The answer-grid form that shows each question number with its answer has several problems. It builds the grid on a background thread and adds the cells to the body panel from that thread, even though the UI thread also resizes that panel. If building the grid fails, the error is only logged and the teacher sees nothing, because the caller has already been told the load succeeded. The warning dialog on the lookup-failure path is never disposed. On screens 1280 px wide or narrower, the original fonts are replaced without being freed. The form should be thread-correct, free what it creates, and warn the user whenever loading answers fails.

The form does two things. One method looks up, parses and stores the answers. Any exception there is logged, shown as a FrmDialogs warning ("获取答案失败" / "未能获取到答案信息") and turned into false, but the dialog object is never disposed. The second method queues a delegate that lays out the cells and returns true right away. That true only means the package had questions, not that the grid was drawn. Inside the delegate, when the primary screen's working-area width is 1280 or less, font_1, font_2 and font_3 are reassigned to smaller 微软雅黑 sizes and the earlier Font objects are dropped. Each cell panel is added to bodyPanel directly from the worker. A failure in the delegate goes only to K12Logger.

My fixes stay small and local. I wrap the existing dialog in a using block. Before the three fonts are replaced, I dispose the old ones. That is only safe because nothing has been built from them yet at that point, and I should confirm that. For the cells, I keep building and positioning each panel on the worker, set its Location first, and then marshal only bodyPanel.Controls.Add through this.Invoke. I could collect all panels and add them with a single AddRange call, which would mean fewer thread switches, but it would reshape the loop. Adding per cell keeps the column and row arithmetic (the index resets after ten cells) unchanged. In the worker's catch block, I show the same warning through Invoke, inside a using block. Returning false is no longer possible by then, so the dialog is the only signal left. This matches how the sibling form now wraps its failure dialog in Invoke.

One edge case needs a look: the form might close while the worker is still running. Invoke would then throw inside the catch block, so that path probably needs a guard. Tests should cover three things: cells end up in bodyPanel at the expected positions, for example the 12th cell at (208, 130) with 1080-high bounds; a failure thrown inside the worker produces the warning dialog; and the narrow-screen branch disposes the replaced fonts.